The injected GameplayWonSignal field in this gameplay UI mediator has a misspelled name, "gamepalyWon". The typo makes the code harder to read and search. The field should be spelled correctly so its name matches its sibling signals and the OnGameplayWon handler.

The mediator injects three signals: tabShown, the misspelled gamepalyWon, and gameplayLoaded. It adds listeners to all three in OnRegister and removes them in OnRemove. Only the spelling of the won-signal field is wrong. Behaviour is fine, but anyone searching for "gameplayWon" misses this field, and it stands out next to gameplayLoaded and the OnGameplayWon handler. I'm renaming the field to gameplayWon and updating its two uses in OnRegister and OnRemove so that register and remove still point at the same field.

The field is private and injected by type through [Inject], so the rename probably doesn't affect how injection resolves it. I still need to check whether any binding, reflection or serialized data refers to the field by name, and whether the same typo appears in other mediators or files. Those places should be fixed together with this one. No test is needed beyond confirming that the code compiles and that the won signal still reaches OnGameplayWon and is detached on removal.